The help compiler code carries leftovers that make it harder to read. One is a directory object that is created and never used. Another is a temporary string built only to pick the start page. I want them tidied away so the code reads plainly, with the generated help files and start page exactly as before.

In Compile, a DirectoryInfo named drt is built from tempPath and never used. The only thing that matters there is assigning tempDir, so constructing the object does nothing useful and I can drop it. Further down, where the first .htm met in walk order becomes DefaultTopic, the code builds aux from "." plus tempPath with tempDir replaced away, plus a backslash, and only then appends file.Name. Folding that into one expression under the same DefaultTopic == "" guard keeps the string identical and removes a needless block. I keep Replace rather than switching to a substring, because changing how the relative part is derived would be a behaviour change, not a cleanup.

This is meant to be behaviour-preserving. A test should pin the start page. With tempDir "C:\t" and folder "C:\t\A", DefaultTopic must be ".\A\" plus the file name. A file sitting directly in tempDir should give ".\" plus the name. Later .htm files must not overwrite the first one. The other files get the same kind of tidy-up of unused locals.